The device job test classes each carry their own private copies of the same screen-reading and waiting helpers: finding a list item's index by its text, finding a view's id by its text, polling the server state until a condition holds, starting the app past the promo-code prompt, and setting up a server on altered data. The copies have drifted in their failure messages and default timeouts. The job tests should share one set of these helpers so fixes and wording stay consistent.

In the loyalty tests, `Item` matches a line like `[N] ... "text"` on the printed screen and asserts it exists. "text"` on the printed screen and asserts it exists. `Until` polls the server state under its lock every 100 ms until a condition holds or the limit passes, 10000 ms by default. `Begin` starts the phone and taps "negative" if the promo-code dialog appears. The cards test builds a `Server` from lp-data.xml and then edits the section's `main-screen-cards-max-count` before creating the phone. The same helpers are repeated in the misc, forms, ordering and money tests, with small differences. The money tests assert with only the screen as the message. Forms and ordering use a shorter "no item … on" message. Ordering's `Until` defaults to 15000 ms.

I am putting them in one static class and importing it with `using static`, so the existing calls to `Item`, `Until`, `Begin` and `ServerWith` keep compiling unchanged. A base class would also work, but it would tie the test classes to a hierarchy only to share stateless functions. In the loyalty file, the server setup becomes a single `ServerWith` lambda that applies the same change before the phone starts. The shared `Until` defaults to 10000 ms, so the ordering test that relied on 15000 ms now has to pass that value explicitly. Otherwise it could time out while waiting for the order to become READY. The old `using` directives that are now unused can stay for now. The existing tests should keep passing as they are, which is the check here.